The plugin-facing adapters for tile layers are inconsistent and leak state. A plugin that keeps a reference to a layer's ChannelDefinitions gets a stale snapshot: after channels are added or cleared, its collection neither changes nor raises CollectionChanged. When a tile is deleted, its destroyed adapter stays mapped, so asking for an adapter for that tile returns the dead object. Some events also pass the underlying project object as sender instead of the adapter. I want channel collections to stay live and observable, and deleted tiles to lose their adapter. Every adapter event should report the adapter itself as sender.

Today RefreshChannelDefinitions builds a fresh ObservableCollection on every refresh and wraps it in a new ReadOnlyObservableCollection. Any plugin that read ChannelDefinitions earlier still holds the old wrapper. That wrapper never changes again and never raises CollectionChanged, which defeats the point of exposing an observable type. The fix I want is to create the inner collection and its read-only wrapper once, on first use, and on each refresh to Clear and refill it from TileLayer.ChannelDefinitions. Clear raises a Reset and each Add raises an Add, so existing subscribers get told. I could instead diff the old list against the new one to send finer-grained notifications. A Reset followed by adds is simpler, and it is correct for what plugins probably do, which is re-read the list.

In the tile map, DisableTile calls TileDestroyed on the adapter but leaves the entry in tileAdapterRefs. A later CreateAdapter for that TileData therefore hands back an adapter that is already destroyed. I'll remove the entry right after destroying it and update the doc comment to say so. A tile that was never handed out is still ignored.

For senders, the layer adapter passes the layer as sender to AcquisitionProgressChanged, and another adapter forwards the template as sender of PropertyChanged. Both should pass this, so plugins never see project objects and every event on an adapter behaves the same way. The progress event still fires when the progress value is null.

The tests need to pin all of this down. In the channel test I'll capture ChannelDefinitions once and subscribe to CollectionChanged before any channels exist. After adding channels, the captured reference should equal layer.ChannelDefinitions and hold the same first channel, and at least one change notification should have fired. After ClearChannels the captured reference should be empty. The lifecycle test gets renamed, since a deleted tile now loses its adapter. It should assert that CreateAdapter on the deleted tile returns a different object. After ResetTileLayer, the destroyed list should be exactly the deleted adapter followed by the other one, so I know nothing is destroyed twice. Sender assertions for the two events would be worth a look in their own tests.